When a tip is hidden through HideInternal, PlayerPrefs.Save is skipped because the method returns early after hiding the matched tip. Saving only happens when no active tip matches, which is backwards. Hiding a tip should always save preferences, so tip state persists across sessions.

HideInternal loops over _active and looks for a Tip whose NameId matches. When it finds one, it hides the tip and calls TipDone, either directly or on the timed path, and then returns at once. That return skips the PlayerPrefs.Save call after the loop. So the save runs only when nothing matched, which is the case where nothing changed. The comment above the save even states this as intended, but it is the wrong way round. Whatever TipDone or the hide records probably never gets flushed.

I'll swap the return for a break. The enumerator still never advances after a possible change to _active, which is why the early exit was there. Control then falls through to the save. Saving also when nothing matched is harmless, so I'll keep it unconditional. I'll update the comment about iteration and drop the "only reached" comment. A test should check that hiding an active tip calls Save once and leaves _active in a consistent state.